Several test files each spell out the same key sequence that goes from the main menu through Level Select into the first playable level (level 4 in the trial). Some copy it inline and others borrow it from TowerTests. I want one shared script prefix for reaching the level, so the route is defined in a single place and a menu change only needs fixing once.

Right now TowerTests holds an internal ToLevel4 built from GameRun.ToMainMenu plus "A\n30\nA\n". This test depends on it through TowerTests.ToLevel4. The pause test and the stats test write the same "A\n30\nA" inline after ToMainMenu. The route to the level belongs next to ToIntro and ToMainMenu in GameRun, which already holds the shared navigation prefixes. So I'm adding a public ToLevel constant there, defined as ToMainMenu + "A\n30\nA\n", and deleting ToLevel4. I'm not keeping it as an alias, because a second name would let the two drift apart.

Every caller has to switch over. That means the three TowerTests cases, this test, the pause test and the stats test. In the inline callers, the trailing wait after the final A (for example "30\nStart" or "9\nStart") has to come right after ToLevel so that the frame numbers stay the same. The existing assertions already pin this down, such as level4 appearing on frame 295 and LevelStart offsets. If they still pass, the new script presses the same keys on the same frames as before.